EaseAnimator's completion callback breaks when the animations array is empty or its last slot is unassigned: the wait-time calculation throws, so onComplete is never invoked. It should still fire, using the last assigned animation for timing or a short fallback delay.

OnCompleteListener currently waits for the last element's duration plus effectiveDelay plus 0.5 s of scaled time, then invokes onComplete. It indexes animations[animations.Length - 1] directly. An empty array makes that index out of range. A null slot at the end, which is easy to leave in the Inspector, probably throws a null reference. Either way the coroutine dies before onComplete runs. I'll use System.Array.FindLast with a non-null predicate to take the last set entry, and fall back to 0 when there is none, so the wait becomes just 0.5 s. I prefer this to simply guarding Length > 0, because that guard still fails on a trailing null.

A null animations array itself would still throw in FindLast. Whether that can happen depends on how the field is initialised, and I still need to check that. Tests should cover three cases: an empty array fires onComplete after about 0.5 s, a trailing null uses the previous entry's timing, and the normal case is unchanged.